The start-up tests never reach the flow where a player without enough coins tries to unlock the next car. That path should offer coin packs and route the purchase through the parental gate. It matters because it involves spending real money, and nothing checks it today.

The scripted tests in StartTests drive the game with commands such as "press" and "touch" and then match the screen output in order. The existing test goes from Level Finished through Pony Customize to World Select. The test data in Scenes has only two cars and no coin purchases in the currency module. So the "buy more" dialog has nothing to list, and a locked car may not even be reachable. I'm adding a third car, one VirtualCurrencyIAP of 1000 coins, and a BuyCoinsButton named "coins" wired into the dialog. Then the scenario can tap to unlock and try to buy with coins.

The new test runs with "--debug --ios", which probably selects the store path that needs the gate. It finishes a level, returns home, picks a world, and taps the car. It waits for the unlock to settle, then presses _buyWithCoins and the dialog's button1. It pins down the order of events: Car Select, the "Do you want to buy more?" prompt, BuyCoinsScreen+InitEphemeral, and finally Parental Gate after pressing coins/button.